The geometry engine refers to the same property types, geometry types and version states by several different names depending on the file: dbInteger/dbDouble here, gtPoint/gtUnknown for geometry, NumericInteger, ptInteger or Number elsewhere, and Versioning.StateIds.MarkForDelete for deleted rows. The table-backed point feature class should use the project's single, consolidated enum vocabulary like every other source. It must keep behaving exactly as it does now, including how rows marked for delete are indexed, so that the engine builds and reads consistently.

This class turns rows of a table into point elements. On open, it takes the first field as the object-id field. If any field is typed as an integer, it uses the first such field instead. While it builds the index, it negates the feature id of any row whose version-state column equals the marked-for-delete state. The key stays positive. When it reads an element, it sets the type to a point with one point, builds the extent from the current coordinates, and returns whether the type is something other than the unknown/empty geometry. On append and update, it rejects empty geometry, inserts a null integer key property if none is present, and writes the X, Y and Z coordinates as double properties. The field-definition builder adds double X/Y/Z fields and, when no key field exists, an integer ObjectID at position 0.

All of this is written against old names: ePropertyTypes.dbInteger and dbDouble, eGeometryTypes.gtPoint and gtUnknown, and Versioning.StateIds.MarkForDelete. Other sources in the engine use other prefixes for the same ideas, such as ptInteger, NumericInteger, Number, Polyline, NoGeometry and FeaturePoint. They are being moved onto one set of names: Integer, Double, Geometry, Point, Line, Polygon and Null. This file has to follow, or it stops compiling against the consolidated enums and keeps the split vocabulary alive.

I could keep the old members as aliases inside the enums, which C# allows through duplicate values. That would leave every spelling in circulation and invite new code to keep mixing them, so I would rather change each use site to the shared name. Each mapping here is one to one. Integer replaces dbInteger, Double replaces dbDouble, Point replaces gtPoint, and Null replaces gtUnknown, matching how the CAD source maps NoGeometry to Null. For the version check, Versioning.eVersionStates.Deleted replaces StateIds.MarkForDelete.

The version-state comparison is where a rename could change behaviour without any warning. The code casts the enum to int and compares it with the integer read from the table, so the value of Deleted has to equal the old MarkForDelete value. If it does not, deleted rows quietly stop getting negated ids, and anything downstream that reads the sign misclassifies them. I still need to check that in the versioning definitions. For the same reason, Null must mean what gtUnknown meant, because the read path returns false and the append path returns -1 based on it. The integer and double property types are probably persisted or mapped to database column types somewhere, so their numeric values deserve a look too.

Nothing else in this file should change. The key-field choice, the negation logic, the extent handling and the field ordering in the definition builder keep their current shape. Only the identifiers move. The remaining files that still use db*, gt*, pt* or Numeric* names, plus the enum definitions themselves, have to land together so the build is consistent.

A test should open a table where one row is in the deleted version state. It should assert that the row's index value is negative, that its key is the positive id, and that it still widens the extent. It should also check that reading an element yields a Point and returns true. Appending with no key property should insert a null Integer key. The built field definitions should contain Double X/Y/Z fields and, when neither mslink nor ObjectID exists, an Integer ObjectID at index 0.